The Material Design icon helper in the shared library now names its category members in lowercase (action, content, social, communication, and so on), matching the lowercase category names used for the icons. The information page still refers to the old capitalised members, so the app no longer builds. The page's website, mail, call and refresh toolbar items need to keep showing the same icons as before ("public", "mail", "phone", "get_app") so users see no difference, and the build needs to work again.

The information page builds four toolbar items: website, mail, call and refresh. Each gets its IconImageSource from MaterialDesignIcon.GetMaterialDesignIconPath, passing a category and an icon name. The categories it passes are Social, Content, Communication and Action. The shared enum now has lowercase members, probably so that a member's name can be used directly as the category segment of the icon path. That means these four references no longer resolve.

The fix is to point each call at the matching lowercase member: social, content, communication and action. The icon names stay as they are, and the click handlers are untouched. On this page the calls pass no color, so whatever default the helper applies stays in effect and I don't have to pick an eIconColor value here. I'm not going to add an alias or a compatibility mapping from the old names. That would keep two spellings alive, and it wouldn't fit a library whose members are meant to line up with lowercase paths. Every caller should simply move to the new names.

Other pages need the same treatment. Several of them also pass an eIconColor, and those members are renamed too. Some old values have no lowercase twin with the same name, such as TheDefault, Dark, Green and Gray. Each of those choices needs a deliberate look, so that toolbar icons keep the intended color and any color-based state indication still works. Any remaining callers in files I haven't touched need the same pass, or the build will still fail.

A test, or at least a manual pass, should confirm that each of the four toolbar items on this page resolves to an existing icon resource for its category and name, and that the icons render.